The result accumulators in the XML helper classes are named after their methods with a trailing underscore (ObjetoToXML_, XMLToObjeto_, CreaNodoSiNoExiste_). They read like method references and are awkward to follow. They should use one plain, consistent name, and nothing the callers see should change.

In ObjetoToXML the local ObjetoToXML_ starts as an empty string. It is set to the trimmed UTF-8 text of the serialized MemoryStream, from the first '<' to the last '>', and it is returned after the finally block closes the writer and the stream. Its name copies the method's own name plus an underscore, so a reader can take it for a recursive call or a field. The same pattern shows up across the other helpers, so I'm renaming them together to one name, resultado, and not picking a new name per method.

This is a pure rename. The initial "", the assignment inside the try, and the single return all stay in place, so the output on success and the catch path keep their current behaviour. Some other helpers reach their results through several assignments and early returns, and each of those uses has to be renamed. A test should serialize a simple object and check that the returned string starts with '<' and ends with '>', the same as it does now.